The backup job editor has no way to see or arrange the job's destinations. Users cannot tell in what order the destinations run, cannot reorder them, and cannot switch an individual destination on or off from the job view. The editor should list the job's destinations in run order, each with its plugin's name and picture, and let the user move a destination up or down and enable or disable it. Reordering must change the job itself so the new order takes effect, and the list must stay correct when the job's databases are reloaded.

The job view model exposes the available databases as an ObservableCollection that LoadAvailableDatabases rebuilds from backupJob.Source, but it exposes nothing for backupJob.Destinations. I am adding a BackupDestinations collection that wraps each destination in a BackupDestinationViewModel. Each wrapper asks the plugin manager for its plugin's name and picture, so I build the collection lazily on first access rather than in the constructor. LoadAvailableDatabases sets the backing field to null, so the next read rebuilds it from the job. I need to check whether anything raises a property-changed notification for BackupDestinations after that reset, because a bound view probably keeps showing the old collection otherwise.

Moving a destination has to update both the UI collection and the model list, or the run order and the display drift apart. MoveUpBackupOrder and MoveDownBackupOrder both call a shared helper with a step of -1 or +1. The helper finds the wrapper's index, returns early if the wrapper is missing or the move would go past either end, and then calls ObservableCollection.Move. It also removes the underlying destination from backupJob.Destinations and inserts it at the new index. This is correct only if the two lists start in the same order, and they do because the collection is built from the job list. Enabling and disabling is a small static SetAllowedState that sets IsEnabled on the wrapper.

Tests should check several things. Moving the first item up and the last item down does nothing. A middle move swaps the items in both lists. A wrapper not in the list is ignored. After a reload, the collection reflects the job's current destinations.